The piece-gathering code in Demo2, and the similar code in Demo3 and GoNextTarget, uses meaningless local names like temp1, temp2 and temp3 for the tagged object lists. That makes it hard to tell which list holds which tag, and the ordering the code relies on is easy to break. The code should read clearly, with behaviour unchanged.

In Demo2.UpdatePieces I gather objects tagged "Track", "NRTrack" and "ArrowPointer" into three UnityScript arrays, then concatenate them into pieces in that order. The existing comment says test() relies on that order when it starts at initialPieceCount. With the lists called temp1 through temp3, you have to trace each back to its FindGameObjectsWithTag call to confirm the order matches the comment. Naming them tracks, nrTracks and arrowPointers makes the Concat call show the order directly.

This is only a rename. The Concat arguments, the ToBuiltin cast and the order all stay as they are, so the contents of pieces do not change. I could instead switch to a List or LINQ, but that would change the array-building path, which is more than this cleanup should touch. The same temp names show up in Demo3, GoNextTarget and Demo, so I am renaming them there too. A test that checks pieces has the same count and order before and after would pin this down.